The bat boss battle B2_SPB_03 (BOS_00_01) cannot be relied on to finish when Beat is the partner. Beat comes at a held touch and flies up to the upper field to strike the bats there. While he is up there, he can pick the boss that stayed on the dark lower field as his target, even though that field ignores it. He should only go after enemies a hit can reach. Then the bats get cleared, he comes back down, the lit boss is shot, and the cycle repeats until the boss dies and the battle is won. A regression test should prove this.

Today the boss tests drive a battle through `Fight`. Every 20 frames of the main state, `Fight` taps the last living enemy that can be hit and stands on screen away from the pause corner. It does nothing else. That is enough for the existing test, which shoots the boss in its phases on the upper field. It can never bring out Beat, though, because he only comes at a held touch. So the path I care about is not exercised.

The fault is in Beat's target search in `PsychicsBeat`. It walks `EnemyList` and skips enemies flagged `ATTACK` or `DYING`, but not `IGNORE`. The boss left on the lower field carries `IGNORE` while the upper field is in play, so Beat can choose it as the nearest target. I will add `IGNORE` to that mask. That is the flag the field itself uses to say "no hit reaches this", so honouring it keeps Beat in step with the rest of the battle. I would rather not hide the boss from `EnemyList` or special-case the world ID inside Beat. I will also update the comment there so it says why such enemies are skipped.

For the test, `Fight` needs a way to hold a touch. I will give it a boolean, `inHold`, rather than write a second loop, and the existing test passes `false` so its behaviour does not change. Taps keep priority. A hold only happens when no tap is sent that frame, the state is main and not preparation, and `i % 90 == 0`. The hold goes on the first living, non-`IGNORE` enemy while `BattleMonster.CurrentWorldID` is `RG`. Otherwise it goes ahead of the player, at `ScreenPosition` plus (150, -40), so Beat is called toward open field. It is 30 frames of touches, "Began", then "Stationary", then "Ended". To send that I need `EnemyTests.Touch`, which is private today, so it has to become `internal`.

There are a few edge cases. `Touch` consumes 30 frames, so I advance `i` by 29 more to keep the frame budget honest. During those frames `inFrame` is not called. Any observation that only holds inside a hold is therefore missed, but a transition between fields still shows up at the next call because the callback compares against the last state it saw. Since each hold moves `i` forward by 30 in total, `i` lands on a value not divisible by 90 right after a hold, so holds cannot chain back to back. Enemies are iterated through `ToArray()` because the list may change while the battle runs. The loop also stops as soon as the level leaves "Battle".

The new test, `BatBossWithBeatIsWonThroughTheUpperField`, sets Beat in the deck, enters B2_SPB_03 and fights with holds enabled, with a budget of 120000 frames. It counts `downs`, the times the world goes from `RG` back to the lower field. Requiring `downs > 1` pins that the cycle really repeats: Beat goes up, clears the bats, returns, and does it again, instead of winning by some single lucky pass. It also asserts the end result is `Win` and that the scene is `BattleResult`.

If Beat still targets the ignored boss, I expect him to stay stuck on the upper field. Then `downs` would stay low or the battle would run out of frames. Either way the test fails, which is the regression I want it to catch.